Closing rain while its resource is still loading can leave the rain manager in a bad state. The finished load still runs initialization after the rain has been released. The splash update can then hit stale or missing timing data and throw. After close, the tile map also fails to refresh its shaders. Opening and closing rain quickly, for example on a map change, should neither crash nor leave visual leftovers.

Right now CloseRain only logs and calls SetState(eRainRunState.Release). The asset load that starts with LoadRainResource("map/weather/weather_rain") is asynchronous. When its batch completes, the callback calls InitInfo(loader.MainLoader) whenever the loader is non-null, even if rain has been closed in the meantime. That can reinitialize data after release. The splash reset clears splash_root and active but keeps times. Both update loops index m_splash.times whenever m_splash.open is set, so they can walk a stale array or a null one. On top of that, the release path clears m_tileMap.shaderRecordDic but never marks the map as changed, so shader state probably isn't re-evaluated afterwards.

I'll add a cancelled flag. CloseRain sets it, and the reset block that runs right before LoadRainResource clears it. The load-complete callback skips InitInfo when the flag is set. Trying to abort the loader itself would depend on loader internals I'd still need to check, so a flag is simpler. The splash reset should also null times, and both loops should guard on times != null as well as open, so a reset or cancelled splash never gets iterated. After clearing shaderRecordDic I'll set m_tileMap.mapChange = true. A test should close rain before the load completes and check that InitInfo doesn't run and no exception occurs. It should also check that reopening rain then loads normally.